Comparing MxKey values with == or != throws when either side is null, so ordinary checks like "key == null" crash instead of answering. Key validation also rejects the keys the class itself produces, because it expects a different format from the one keyEncode writes. On top of that, the group and user tag constants just hold their own names. Keys built from them never carry the tags that string checks look for, so user and group keys are not recognised. The wanted outcome is null-safe key comparison, validation that accepts encoded keys, and group and user tags that match what the rest of the data layer tests for.

Right now the equality and inequality operators on MxKey dereference left.m_sObjectName straight away. Any comparison where one operand is null throws instead of returning a result, and that includes the common "key != null" guard. I want a null check first: if either side is null, the answer is whether the two references are the same. Both must be cast to object. Otherwise the check would call the overloaded operator again and recurse forever. Two nulls then compare equal, and one null against a real key compares unequal. The culture-sensitive CompareTo path stays as it is for the non-null case.

keyValidator currently looks for "FX#" followed by a run of hex digits, and it is unanchored. That does not describe what keyEncode writes, so keys the class encodes itself fail validation. I would rather match the encoder's output than loosen the check to anything non-empty. The new check should be anchored and cover the encoder's character set plus up to two padding characters. With the anchors, trailing junk no longer slips through a partial match, and the empty string is rejected. I should probably still confirm against keyEncode that it never emits another character, such as '+'.

GROUP_TAG and USER_TAG each hold their own name, like the other placeholder constants. MxString.checkAndSetValue tests for "HC" and "US", so those are the values they need to hold. Other constants that describe the same object types should point at these rather than keep their own strings: sOBJTYPE_GROUPS, sOBJTYPE_USERS and StandardObjectKeys.OBJECT_USER, which user keys are built with. Tests should pin down four things: null on either or both sides for == and !=, an encoded key passing the validator, a string with spaces or trailing text failing it, and a user key built from OBJECT_USER being recognised by the tag check.